The template page has two problems. It accepts any `dir` value when applying a theme, so a folder outside the themes directory (for example `../upload`) can become the site template. The theme list also fails when a theme folder lacks `config.xml`. Applying a folder outside themes should go to the error page and leave the current template as it is, and the list should still show the other themes.

Right now `Update()` copies `Request.QueryString["dir"]` straight into `info.Template` and saves it through `ConfigManager.ModifyConfig`. I'll resolve `themes\` plus `dir` with `Path.GetFullPath` and check that the result starts with the themes root. Before comparing, I trim any trailing separators from the root and add one back. That stops a sibling folder such as `themes2` from passing a bare prefix match. Windows paths ignore case, so the comparison ignores case too. If the check fails, I redirect to `error.aspx` with the same failure message the page already uses. `Response.Redirect` probably ends the request there, so the config is not saved, but that is worth a look.

In the listing loop, `GetFiles("config.xml")[0]` throws on any folder without that file, which breaks the whole page. Building the paths with `Path.Combine` avoids that throw. How the missing file is handled after that still needs checking. The test should create an empty themes subfolder and check that the default screenshot still lists. It should then request `dir=../upload`, expect `error.aspx`, and confirm the stored template is still `default`.